When a player helping in a raid opens a full attack from the help list, backs out of the party setting with the back key, and then picks the item attack instead, the battle can still charge stamina. An item attack should spend only the attack item and never stamina, no matter what was chosen before it. This matters because players lose stamina they should keep, and the raid test suite does not yet cover this backed-out sequence. The item attack must cost no stamina in this path, and a test should guard it.

In MenuStateRaid_HelpList, the item-attack branch of the dialog handler (COLNAME_DIALOG_BTN_ITEMATK) sets the local m_Cost to 0 and marks the attack type as ITEM_ATK. It never writes that cost to BattleSetting.instance.m_MissionCost, and the battle probably reads its cost from there. A full attack that reaches PartySetting has probably already stored its own cost on that shared setting. Backing out does not clear it, so the later item attack carries the stale cost into the battle and takes stamina.

The fix is to assign m_Cost to BattleSetting.instance.m_MissionCost right after zeroing it, so the item branch always states its own cost explicitly. I could instead reset the mission cost when leaving PartySetting through the back key. That only covers one way out, though, and other paths into the item attack could still inherit a stale value. Writing the cost where the attack type is chosen probably matches what the other attack branches do and keeps the item attack self-contained. I still need to check that the other branches in this handler set m_MissionCost the same way.

For the test, I'm extending the existing helper raid test in RaidTests rather than adding a separate one. The setup already logs in the host against a helper's raid call. I give the helper one item of id 2 under GameServer.State.Lock, and after the existing damage assertions I return to the raid top and record UserStatusManager.GetUserStamina(). Then I open the full attack, wait for PartySetting, and press back to reach Raid_HelpList. From there I choose the item attack, confirm it in the item-attack dialog, and start the auto battle from the party setting. Reaching the raid top's help list, opening the first call and pressing a given attack button repeats, so I'm pulling it into a small helper. That helper only taps the raid top icon when the current state is Raid_Top, because after the back key we are already in the help list.

The test should pin two things once Raid_Result is reached: the helper's count of item 2 is zero, and stamina equals the recorded value.